In the exported drawing frames, the "checked on" date field comes out wrong. Wherever a frame template has the placeholder for the check date, the output shows the checker's name followed by the literal text "AM" instead of the actual date. The "checked by" field itself looks fine. This affects all three places in the export code where frame text placeholders are filled. The check date is part of the title block and is needed for document approval, so the exported frames should show the correct check date alongside the checker's name.

Each of the three frame-filling blocks walks through Rahmenliste_Filtered. For every entry it replaces placeholders one after another using GetText().Replace(...) followed by SetText. The order matters, because each replacement works on the text the previous one left behind. Right now "@GEPRÜFT" is replaced with objekt.IspGeprüft before "@GEPRÜFTAM" is replaced with objekt.IspGeprüftDatum.

The bug comes from that order. "@GEPRÜFT" is a prefix of "@GEPRÜFTAM", and String.Replace matches substrings. So the first call also hits the start of every "@GEPRÜFTAM" and turns it into the checker's name followed by "AM". When the "@GEPRÜFTAM" replacement runs afterward, that token no longer exists, and the date is never inserted. This matches the symptom exactly: a name with "AM" stuck on the end where the date should be.

The smallest fix is to swap the two calls so the longer placeholder is replaced first. Once "@GEPRÜFTAM" has become the date, the shorter "@GEPRÜFT" can only match standalone occurrences. I considered renaming the placeholder, but that would require editing every frame template. A regex with word boundaries or a token-based substitution would also work, but both are more machinery than this sequential-Replace style needs. Reordering keeps the templates and the surrounding code untouched. The same reordering has to happen in all three blocks, since they repeat the same sequence.

While looking at the order, I checked the nearby pairs. "@ERSTELLER" and "@ERSTELLTAM" do not collide, because "ERSTELLT" is not "ERSTELLER", so that pair is fine. Another thing to keep in mind: if the inserted date itself contained the text "@GEPRÜFT", the later replacement would rewrite it. A real date value will never contain that, so it is not a practical concern. "@AENDERUNGAM1" and "@AENDERUNGVON1" stand out as possible numbered series. If something like "@AENDERUNGAM10" exists further down, the same prefix problem could appear there, so I still need to check the rest of the sequence. This particular fix only covers the check-date pair.

Nothing outside these three blocks needs to change. The placeholder names and the objekt properties stay the same. One open point: Replace throws on a null oldValue but accepts a null newValue, so a missing IspGeprüftDatum just removes the token. That behaviour only holds when the "@GEPRÜFTAM" call runs before the "@GEPRÜFT" call.

A test should feed a frame text containing both "@GEPRÜFT" and "@GEPRÜFTAM" through each of the three paths. It should assert that the output holds the IspGeprüft value at the first spot and the IspGeprüftDatum value at the second, and that no stray "AM" remains. It should also cover a template with only "@GEPRÜFTAM" and one with only "@GEPRÜFT", to show that each placeholder is filled on its own.